Several rotation and utility helpers use misleading or misspelled names. "Age" stands for angle, "bflag" hides that it picks seconds over milliseconds, "cha" is a time span, and a few method names are misspelled. I want clearer names everywhere, with no change in behavior, so that readers don't misread what the spin and shake code is doing.

In the turntable spin routine, a local named curAge takes the plate's current z rotation modulo 360. It is then flipped to the angle that undoes that rotation: 360 minus the value when positive, otherwise its negation. That value is added to the -1080 turns and the per-slot offset passed to LeanRotateAroundLocal. "Age" is clearly meant to be "angle". So I rename it to curAngle at the declaration, the conditional, and the tween argument. The arithmetic stays exactly the same, so the final landing angle for each index is unchanged.

The same "Age" spelling appears in the shake helpers of the prompt button and the constants class. I'm renaming shakingAge to shakingAngle there too, so the word is consistent across the codebase. The public renames need every caller updated: GetEventKay, SetRewardelpNum, and the bflag parameter if anyone passes it by name. I'll search the project for each of them. No behavior test is needed beyond checking that the project compiles and a spin still lands on the expected slot.